The sale order list reads pending orders, converts them into sales invoices and looks up batch and discount data through a connection named `cs5_HisabPurchase`. The sales entry forms write customer item discounts and read ledger history through other connection choices. The order list therefore probably works against a different database than the company the user has open. Pending orders may be missing, converted invoices may land in the wrong books, and discounts saved elsewhere may not apply. All of the order list's database work should go to the same business data database the rest of the sales screens use.

Today every database call in the order list that names a connection passes `eConnString.cs5_HisabPurchase`. That covers the grid loads from `SalesOrderItemTran` with `is_memo = 0`, the three stored procedures that make up a conversion (`usp_SalesOrderToSales`, `usp_InsertItemTran` and `usp_EditPurchaseSale`), and the single-row batch lookup in `ItemLedgerForSalePurchaseGrid`. It also covers the reads from `item_discount` and `Items` used to work out the trade discount. The name is unclear to me. It looks tied to one specific database rather than to whichever company's data is active, and that is probably why this screen doesn't agree with the rest of the application.

The sales entry forms are being moved onto `eConnString.BussinessOrData` for the same kinds of work. They use it to read and write `item_discount` rows, to fill the previous-sales grid from `CurrentItemTran`, and to load ledger rows. Those forms previously used `Conn`, `connLocal` and `Current`. The order list reads the same `item_discount` table when it prices converted lines. If it keeps pointing elsewhere, a discount a user has just saved on a sales form may not be found here. So I want every explicit connection argument in this file to become `BussinessOrData`. That keeps one notion of "the company's data" across the sales screens.

I am replacing the enum value at each call rather than adding a form-level field or a wrapper. The calls already take the connection as a parameter, and the sibling forms make the same direct substitution. Keeping the pattern identical makes the two sides easy to compare. I am not touching the `GetValue`/`openQuery` helpers themselves, because other screens depend on their current signatures.

The conversion path needs the most care. `usp_SalesOrderToSales` returns a new journalGUID in the third parameter, and `usp_InsertItemTran` and `usp_EditPurchaseSale` then work against that journal. All three, plus the ledger lookup that supplies batch, rates and available quantity, must hit the same database. Otherwise the lines would reference a journal that doesn't exist there. Switching all of them together avoids a half-moved state. All four grid refresh queries need the same switch, or the list would show orders from one database while conversion acts on another.

A few calls in this file pass no connection at all. Examples are the `mfg_discount` query in the discount routine and the `oLookList1` batch lookup. They stay as they are, so they use whatever default the helpers apply. I still need to check that this default resolves to the same database as `BussinessOrData`. If it doesn't, the manufacturer-tier discount and the batch choice would come from elsewhere. The same check applies to the count queries in the sibling forms that pass no connection.

A test should open a company with pending orders and confirm the grid lists exactly that company's unconverted orders. Converting one should create the invoice, insert its item lines and update totals in that same database. The converted order should then drop out of the refreshed list. A second check is to save a customer-item discount on a sales form and then convert an order for that customer and item. The converted line would still not pick up that discount percentage, because the sales forms save it as `idiscPercent` while the order list reads `TradeDiscPercent`.